This Excel helper in GalleRio.Com imports the Word interop assembly and the GalleRio.Tools.Style namespace, though it only does Excel work. With both Excel and Word interop open, common type names can become ambiguous. GetBorderStyle also spells its border enum as ParseParam.BorderEnu in the signature and every case label. That is out of step with the other Com classes, which are moving to short names such as KsAnswerOfString. The helper should depend only on what it uses and refer to the border enum by its short name. Its mapping from border kinds to Excel border indexes must not change.

Today GetBorderStyle takes a ParseParam.BorderEnu and switches over it. Each member maps to a Microsoft.Office.Interop.Excel.XlBordersIndex value. XlInBorder and xlInsideHorizontal both give xlInsideHorizontal. The others map one-to-one to the vertical, the two diagonal and the four edge indexes. The file opens both Microsoft.Office.Interop.Excel and Microsoft.Office.Interop.Word, plus GalleRio.Tools.Style. Nothing in the part I am working on needs Word or the style namespace, so they only add noise. They also risk name clashes, because Word and Excel interop share type names.

I think the partial qualification ParseParam.BorderEnu was a workaround. It resolves through the enclosing GalleRio namespace. With GalleRio.Tools.Style in scope, a bare BorderEnu was probably ambiguous, or that namespace may define a similarly named type. I still need to check that. So I am removing the two unused usings rather than qualifying even more. That removes the reason for the long form and lets the signature and all nine case labels use BorderEnu directly.

The risk is name resolution. After this, the bare BorderEnu has to bind to the same enum, GalleRio.ParseParam.BorderEnu, through whatever imports the file ends up with. I need to confirm that the imports on the first line and the rest of the file provide that. I also need to confirm that nothing else in the file still uses a Word or Tools.Style type now that those usings are gone. If something does, I qualify that use locally instead of bringing the import back. Callers that pass ParseParam.BorderEnu values see no signature change as long as the type is the same enum.

The other Com classes are getting the same cleanup toward short names, for example KsAnswerOfString instead of GalleRio.ParseParam.KsAnswerOfString. This file should read the same way. The main check is that the project compiles without ambiguity errors. A small test should then call GetBorderStyle for every BorderEnu member and confirm each one still maps to the same XlBordersIndex, including XlInBorder mapping to xlInsideHorizontal.